The interop library exposes the collection interfaces (IAudioCompressors, IAudioDevices, IAudioInputPins, IVideoCompressors, IWMVProfiles), but client code cannot write `new AudioDevices()`, `new VideoCompressors()`, `new WMVProfiles()` and so on, the way it can for any standard imported type library. It has to know and name the concrete class types instead. The goal is for AudioCompressors, AudioDevices, AudioInputPins, VideoCompressors and WMVProfiles to be creatable with that familiar syntax and usable through their interface members. This matches how `Screen2Video` is becoming creatable.

Right now the library declares the dispatch-style interfaces for each collection object, IWMVProfiles with its FindWMVProfileName for example. The matching AudioCompressorsClass, AudioDevicesClass, AudioInputPinsClass, VideoCompressorsClass and WMVProfilesClass types are probably declared elsewhere in the project. What is missing is the coclass interface layer that a normal type-library import produces. Without it, callers are tied to the *Class names. Code written against the usual imported assembly will not compile here.

I plan to follow the standard pattern: an empty public interface per object, marked ComImport, given a Guid, and given a CoClass attribute that points at the concrete class. Each one inherits the matching I* interface. The C# compiler then turns `new AudioDevices()` into creating an AudioDevicesClass and returns it typed as the interface. A hand-written factory or static Create methods would also work, but would not match how the rest of the library is being shaped. The Screen2Video coclass interface is also being added as ComImport, Guid and CoClass over _DScreen2Video and the event interface, so these five should look the same. The bodies stay empty because every member comes from the base interface. I still need to confirm that each *Class type exists, implements its I* interface, and carries the right CLSID. I also need to check that the GUIDs I put on the new interfaces are the ones the type library assigns, probably the IIDs of the respective I* interfaces, so that casts and QueryInterface behave as expected.

A test that actually instantiates these needs the COM server registered. So the checks I can pin down without registration are reflection-based: each interface has the CoClass attribute pointing at the right *Class type and inherits the right I* interface. A creation test can be added where the control is installed.